The handheld transfer-request service can list open inventory transfer requests, but each request lacks its from and to warehouses, and its lines lack the warehouse each line transfers from. Drafts of documents (ODRF/DRF1) cannot be read at all, and neither can A/P invoice lines, which the reserve-invoice screens need. We want the dataset to carry these. Transfer requests and their lines should have their warehouses. Open drafts should be queryable by the kind of document drafted, the base document type of their lines and the transfer type. Invoice lines should be readable like other document lines.

Today every header table built on DocumentsDataTable hands the base BxDataTable a fixed column list, DocumentColumns, and every line table built on DocumentLinesDataTable hands it DocumentLineColumns. That is why InventoryTransferRequestDataTable over OWTQ and its WTQ1 lines only know the shared document columns. Filler and ToWhsCode on the head are not loaded, and neither is FromWhsCod on the line. The converter that builds StockTransferLine needs a from warehouse per line, and the draft query filters on ObjType, TransferType and DRF1.BaseType, so those columns must exist in the tables.

I could write a fresh column list for each of these tables. That would copy DocumentColumns and let the copies drift apart. Instead, I give both generic bases an optional extraColumns string and join it to the shared list with a space. The shared list already uses the space-separated "Name:type" form, judging by the strings I pass, such as "Filler:s ToWhsCode:s". When extraColumns is null, the list is exactly what it was, so every existing table that calls base(dbTableName) behaves the same. DocumentHeadersDataTable also passes the optional argument through, so a caller that reads headers as a plain table can ask for more columns too.

Both WTQ1 lines and DRF1 lines have a from warehouse, and the converter's GetStockTransferLineList wants one method for both. So I add an abstract TransferLineRow between DocumentLineRow and the concrete rows, with FromWarehouseCodeSBO mapped to "FromWhsCod". InventoryTransferRequest_LinesRow moves onto it, and so does the new DocumentDraft_LinesRow. A table that uses a row built on TransferLineRow has to load FromWhsCod, or the getter fails. So both WTQ1 and DRF1 must list FromWhsCod:s among their extra columns.

For drafts, DocumentDraftDataTable over ODRF loads the same Filler and ToWhsCode as OWTQ, because BoDocumentDraftsImpl.QueryOpen reuses the transfer request open filter against it. It also loads ObjType:i and TransferType:s. Its row is a plain DocumentRow, so the converter can treat requests and drafts alike. DocumentDraft_LinesDataTable over DRF1 adds BaseType:i. PurchaseInvoice_LinesDataTable over PCH1 needs nothing beyond the shared line columns. Which of its lines are reserve invoices depends on isIns on the head, and I filter on that in the query rather than loading it here.

There are edge cases. The test helper inserts OWTQ/ODRF heads with only some columns, but Filler and ToWhsCode are always among them. The S getter probably handles DBNull, but that needs a look. Lines in other tables put their warehouse in WhsCode, not FromWhsCod, so only the transfer line tables get the extra column. I join with a single space and have to keep the separator the base parser expects. An empty string passed as extraColumns would add a trailing space, but every caller I write passes either null or a real list.

Some other code also has to change: BoDocumentDraftsImpl, the converter's draft and line methods, the service endpoints and a factory getter for drafts. A test should seed OWTQ/WTQ1 and ODRF/DRF1 rows with distinct from and to warehouses. It should check that the listed transfer lines report the FromWhsCod value. It should check that open drafts filter correctly on ObjType, TransferType and line BaseType, and that closed ones are left out. It should also check that PCH1 lines come back for reserve invoices.